The XML doc comments on GetCustomerAdjustmentSetData say its output is for SetMVCustomerAdjustment32422, but that is no longer where it is used. Anyone reading the docs is sent to the wrong consumer. The summary and parameter description should name multiPointCalibrationSetPoint as the consumer.

GetCustomerAdjustmentSetData takes a Device and returns a list of CustomerAdjustmentSetData through an out parameter. Its summary and the adjustmentSetData param tag both say the data is meant for SetMVCustomerAdjustment32422. The method's real consumer is multiPointCalibrationSetPoint, so the comments point maintainers and IntelliSense users to the wrong place. I am not changing the method body or its signature, and nothing else in the code changes.

I could reword the comments in general terms and drop any caller name. The existing style names the consumer, though, and that helps readers, so I keep it and swap in the correct name in both places. It is still worth searching the project for other comments or docs that mention SetMVCustomerAdjustment32422 in this context. No behaviour changes, so no test is needed beyond a normal build that confirms the XML comments are still well-formed.